The tarot test class names its tests with job codes: T1_ through T6_, plus a summary comment saying it covers "jobs T1-T6, then the rules". The spawn-scaling tests do the same with E1_ through E5_. These codes point to a job numbering that the tests don't need and that goes stale as work moves on. They also make the test names read worse in runner output. I want the tests named only for the behaviour they check, and the class summaries should stop mentioning job ranges. The tests themselves should keep checking exactly the same things.

Right now `TarotTests` has six test methods. Each name starts with a job code, T1_ to T6_, and then describes the behaviour: the tarot room gives every player a card with the chooser holding input, the partner's discard waits, the random tarot shrine chains through the draw routine, a single card goes to whoever picked it up, chests rolling two-favor tarot drop extra cards, and dungeon generation logs the tarot room policy once. The XML summary on the class says "jobs T1-T6, then the rules". The spawn-scaling test class does the same with E1_ to E5_ and "jobs E1-E5".

The prefix adds nothing. The part of each name after the code already says what the test asserts, and the codes only mean something next to a job list kept somewhere else. When that list changes, the numbers become misleading or stale. So I'll drop the prefix and leave the descriptive part exactly as it is. I considered renumbering the tests or moving the job code into a comment or trait. Renumbering keeps the same coupling. A trait or comment keeps a reference whose meaning I'd still have to keep in sync. Plain descriptive names are the simplest and match how the behaviour sentences already read.

The summary should stay a useful one-liner. I'll keep "001 tarot addon through the plug-in as the Chainloader loads it, then the rules" and just remove the job-range clause. The 002 summary for spawn scaling gets the same treatment. I'm keeping the 001/002 numbering because it names the addon, not a job.

Renaming a method doesn't change what it does: the `[Theory]`/`[Fact]` attributes, the `InlineData` rows, and the bodies all stay the same, so the data-driven cases still run with the same parameters. The risk is anything that refers to these tests by name. That could be a test filter in a script, a CI configuration, documentation, or a list of jobs that cites "T3_..." or "E2_...". I still need to search the project for those strings. Any filter would now match nothing, and it would do so silently rather than failing. I should also check that no two methods in a class end up with the same name once the prefix is gone. The descriptive parts look distinct, so that should be fine.

No new test is needed, because the behaviour doesn't change. What I need to confirm is that the full suite finds the same number of tests and cases as before, both for the tarot class and the spawn-scaling class, and that they all still pass under their new names. If any test drops out of discovery, that points to a filter or reference I missed.